The compression test report ("Печать списка выработок" for compressive compression) shows the pressure of each load step rounded to three decimals. A step entered as 0.0125 MPa prints as 0.013, so the load schedule in the printout no longer matches what the lab entered. Other numbers may keep their three-digit rounding, but the load-step pressure column must appear exactly as entered, in pressure order. The UI test for this report should cover a 0.0125 MPa step so the problem cannot return.

The report builder calls AddSection for "Ступени нагрузки" with labData, a filter (TV_ID < 1000 and non-null FV_VALUE) and a sort by SS_DEEP, TV_VALUE. Every cell goes through Format, which its documentation describes as limiting numbers to at most three decimals. That suits measured values like void ratios, but TV_VALUE is a nominal pressure from a fixed schedule. 0.0125 has four decimals, so the report shows 0.013, and the test only covers steps with at most three decimals (0, 0.025 … 0.125), so nothing catches it.

I don't want to change Format as a whole, because other sections depend on the three-digit rule. Instead I'll give AddSection an optional collection of column names whose values are written with Convert.ToString under the current culture rather than through Format. The default is null, so existing callers keep their behaviour. The load-steps section passes TV_VALUE. Using the current culture keeps the decimal separator the same as in the rest of the report. The test already normalises the comma with Replace(',', '.').

In the test, the data for the well at 3 m now adds a 127 / 0.66 row next to the existing 126 / 0.72 row, entered as one insert through a values cross join. The expected step list then gains "0.0125" between "0" and "0.025". That checks both the unrounded text and the pressure ordering. I'm assuming TV_ID 127 maps to the 0.0125 step in the reference data; that needs confirming. Separately, the inventory test's random x range is reduced to stay below 396000 so every well falls inside the sheet grid. That is an unrelated flakiness fix.